This script still imports the UnityScript.Lang namespace, even though nothing in it uses anything from there. The cast that enables the cloned shell's bullet component is also wrapped in extra, oddly spaced parentheses. The script should depend only on what it actually uses and read like ordinary C#, so it keeps compiling if the UnityScript libraries stop being present.

The shoot script imports System, System.Collections, UnityEngine and UnityScript.Lang. As far as I can tell, nothing in it comes from UnityScript.Lang. It instantiates the "shell" child, casts the result of GetComponent(typeof(bullet)) to bullet and sets enable to true. That line has a doubled layer of parentheses with stray spaces. The same cleanup is going into sibling scripts such as endgame, rotate, selectCar and class_upgrade. In those, unused UnityScript.Lang and Boo.Lang.Runtime imports are dropped, and helpers like Extensions.get_length become plain .Length, so those scripts stop depending on UnityScript.Lang.

Here I only drop the using and collapse the cast to a single pair of parentheses. The behaviour stays the same: the same component is fetched, cast and enabled. Setting enable still throws if the component is missing, just as it does now. I'm keeping the GetComponent(typeof(...)) form rather than switching to the generic one, to keep the change small. The check that matters is that the script still compiles without the UnityScript reference, and that a fired shell still ends up with bullet.enable set to true.